The image-link word commands (insert and delete) and the golden word commands (replace, insert and delete) do nothing when invoked: the editor accepts the command but the text is never changed. These five operations should apply their edits whenever the guard check at the top of each handler passes, and return without doing anything only when it fails. Right now users cannot edit image-link or golden words at all.

Each of the five handlers, from TaskImgLinkWordInsertExecute through TaskGoldenWordDeleteExecute, opens with a guard on StringProtection.ProtectedStrings.Check, passing a per-command number (3960, 3964, 3968, 3972, 3976). Today the guard returns early when Check succeeds. So in the normal case, where the check passes, the handler exits before its body runs, and the command looks like it does nothing. The body only runs when the check fails, which is the opposite of what a guard should do. All five handlers share the same inverted condition, which probably came from copying one handler to make the others.

The fix is to negate the condition so each handler returns only when Check fails and otherwise continues into its existing logic. I'm not removing the guard or changing the ids passed to it, because the guard is meant to stay and only its polarity is wrong. I should still compare these with the other Execute handlers in the project to confirm that the negated form is the usual convention, and look for any other handler with the same inverted guard.

A test should run each of the five commands twice. With Check returning true, the command should perform its insert, delete or replace. With Check returning false, it should return and leave the document unchanged.